The serializer methods in Card2Serializer_3 wrap nearly every null check, type check and list comparison in `(object)` casts. Examples are `(object)obj == null` and `(object)obj.GetType() != (object)typeof(...)`. The casts add noise to code that is already long and repetitive. Readers have to stop and wonder whether each cast matters. I want these comparisons written plainly across all the serializer partials, with behaviour unchanged. That includes lazy instance creation, rejection of derived types, and in-place list growth. The code should read as ordinary C#, and reviewers should not have to second-guess each comparison.

Every Read method in this partial creates its instance lazily. In each `case` of the field switch, and once more after the loop, it checks `(object)obj == null`. It constructs the message, such as `UserSociatyBattleUserDead`, `UserSociatyBattleEvent` or `UserSociatyBattle`, and registers it through `ProtoReader.NoteObject`. The Write methods start with `(object)obj.GetType() != (object)typeof(...)` and call `ThrowUnexpectedSubtype` on a mismatch. The repeated-field blocks for `opponentUserDead` and `events` use `(object)original == (object)list` to decide whether a new list has to be stored back. The same pattern appears in the other Card2Serializer_3 partials, so this is one cleanup spread across several files.

The casts exist to force reference comparison and to skip any user-defined `==` operator. Before dropping them, I need to know which operator each comparison will bind to without the cast. For the message types, plain `obj == null` keeps reference semantics only if those classes declare no `==` overload. I believe they don't, but I still need to check the Card2pb class definitions. If any of them overloads equality, that overload would start running on every field read, and it might treat some instance as equal to null.

For the type checks, removing the casts makes the comparison bind to `System.Type`'s own `!=` operator instead of raw reference comparison. For runtime types that comes to the same identity check, so derived instances are still rejected and the exact type still passes. The list comparison concerns the collection type of `opponentUserDead` and `events`. That is probably `List<T>`, which has no operator overload, so the comparison stays reference equality. I will confirm the declared type. If a custom collection type overloaded `==` by content, an existing list that already held items could compare unequal to itself and be reassigned for no reason.

I considered leaving the casts in and adding a comment to explain them. That keeps the noise and only documents it. Another option is `ReferenceEquals` or `is null`. `is null` is clear for the null checks and ignores overloads entirely. However, the rest of the code uses `== null` style (for example `if (original != null)`), and I want one consistent idiom. So I am using the plain operators everywhere, provided the overload check turns up nothing. This also matches the cleanup in the other partials that share this class.

Some edge cases must still behave as before. An empty payload, or one containing only an end marker, must still produce a fresh instance through the final null check after the loop, never a null result. Calling Write with a null `obj` still throws at `GetType()`, as the comments in the sibling files note. In the list branches, `original = (original == list ? null : list)` must still store back only a list that was newly created. A list that was already present grows in place and keeps its reference, so a repeated field extends earlier entries instead of replacing them.

Tests should cover each of these. Reading a zero-length sub-message, and an empty top-level `UserSociatyBattle`, should yield non-null objects with default values. Writing an instance of a subclass of each message type should hit `ThrowUnexpectedSubtype`, and writing the exact type should succeed. When `opponentUserDead` or `events` arrives in several chunks, the test should check that all entries accumulate. It should also check that a pre-existing list on the target object is the same reference afterwards, and that a null list is replaced with a populated one. A full round-trip of a populated `UserSociatyBattle` should give identical bytes before and after the cleanup.